The menu draws each slider's name in the small font. That font centres its text, so the name floats in the middle of its box instead of lying against the slider it names. Slider names should be right-aligned so they end next to their slider, and the other small texts should keep their current look.

In SceneParts the fui setup gives keyInputFont, sliderLabelFont, sliderValueFont, eventTextFont and tooltipFont the same Content.SmallFont. Fonts are TextMeshPro prefabs that the immediate-mode UI copies for each text it draws, so the alignment comes from the prefab. I can't make SmallFont right-aligned, because that would also move key inputs, slider values, event text and tooltips. The slider label needs its own prefab: the same 28-point size as SmallFont, aligned MidlineRight, and assigned only to sliderLabelFont. To support this, Content.Font takes an optional alignment that defaults to Center, which keeps the existing fonts as they are.

Other code that finds texts by position needs a look. The Slide test helper picks the thumb as the text on the label's line that lies to the right of the label, so moving the label can change which text matches. A test should check that the slider name sits right-aligned beside its slider and that dragging the thumb still changes the value.